The member login and logout pages follow whatever ReturnUrl they are given, including an address on another site, so a link to the shop can send a member somewhere outside it. Both should only return to pages within the shop and otherwise land on the shop itself.

Right now the login handlers redirect to Request["ReturnUrl"] whenever that value is not null, with no check on where it points. Logout probably does something similar with its own ReturnUrl and still needs a look. Rather than copying the same condition into each handler, I want one shared check that accepts only URLs local to the site. Every `Request["ReturnUrl"] != null` test then becomes that check. When a URL fails it, the page falls back to its existing default: the ShopFolder Default page, or the page's own Url. Null and empty values must fail the check too.

The existing member test already logs in and out. I'll extend it by posting Login.aspx with ReturnUrl set to the escaped site.OutsideUrl, a valid captcha and the member's credentials. Then I'll call Logout.aspx with the same query. After each step the browser's URL should still start with site.BaseUrl. I use StartsWith rather than an exact path because the fallback target can differ between the two pages.